The OAM sweep diagnostic in OamSweep is hard to read because several of its local variables have cryptic names: capSetD and portSetD in the frame dump, short_ in the linking of kinds to words, and sx and sy in the placement matching. Anyone tracing why a word is counted as misplaced has to work out what each one holds. Please give these locals names that say what they mean, and keep the comments that refer to them in step. Output, counts and matching behaviour must stay exactly as they are, because earlier sweep results are compared against new ones.

The sweep compares sprites from a capture (theirsList) against sprites from the port (mineList) frame by frame. In the dump branch it copies both lists, removes each capture sprite's equal partner from the port copy, and prints what is left on each side. The copies are called capSetD and portSetD, but they end up holding the sprites found only in the capture and only in the port. The printed labels already say "only the capture" and "only the port", so onlyCapture and onlyPort match the output.

Further down, a kind is linked to a word only when the capture shows more of that word than the port. The difference is stored in short_, which has a trailing underscore, probably to avoid clashing with the keyword short. That is a workaround, and the value is really a shortfall, so shortfall is the better name. It is only tested against zero, so nothing else depends on it.

The placement block is where the short names cost the most. sx counts exact position matches. sy starts at sx and then also counts near matches, where X wraps at 512, Y wraps at 256, and both must be within near. They feed exactTotal, nearTotal and the misplaced tally through m - sy. A reader has to see that sy includes the exact matches, and the comment covers that. exactCount and nearCount say what each one holds. The existing comment that the near count starts from the exact count then reads correctly against the new names. I am keeping nearCount cumulative instead of splitting it into a count of near-only matches, because nearTotal, the nearCount < m check and the later report that compares matchedTotal with nearTotal all assume it includes the exact matches. Changing that would change the numbers.

Beyond the declarations, several uses have to change together. The dump's string.Join calls and the foreach that removes matched pairs both use the copies. The two Math.Min calls, the nearCount < m check and the Tally argument all use the counts. There is also a comment in the report section, near the misplaced listing, that names sy < m, and it has to say nearCount < m or it will point at a variable that no longer exists. These are all locals, so no other file can depend on them. Still, I should search this file for any leftover sx, sy, short_, capSetD or portSetD, including in comments, in case one is missed.

A few edge cases need care. The renames must not change lambda captures. The watch predicate in the dump condition uses wd, and the place-watch check uses f2, and neither is touched. The backward loops with RemoveAt depend only on the index a and the lists, not on the counters, so their order and behaviour stay the same. None of the new names shadow existing ones in their scopes. near is a field or parameter, and nearCount does not clash with it.

Since nothing observable should change, a good check is to run the sweep on a fixed capture and port pair before and after the rename and compare the output text byte for byte. That includes a forced dump frame and a watched word, so the dump lines, the "place" lines and the misplaced and placed summaries all appear. Identical output, plus a clean build, confirms the rename is purely cosmetic.